The page insets are hard-coded everywhere. Nearly every page repeats the same left gutter of 116 and right gutter of 32 in its Kit.Inset calls and strips. If those gutters drift apart, headings, shelves and cards stop lining up from page to page, and changing the page margin means hunting through every file. Each page should take its standard left and right margins from one shared place, so that all pages line up and the margin can be changed once. Small leftovers should go too, such as a redundant using of the page's own namespace and a throwaway variable name.

On this gallery page the meter, each shelf heading and each Strip all spell out 116 on the left and 32 on the right. The empty-state block uses 128 and 180 with a right of 32. The other pages follow the same pattern, including Library, Downloads, Settings and App. The page's real gutter is written as loose numbers in many places, and nothing ties them together.

I'll use Left and Right values that every page can reach, probably defined on the Page base class since all these pages derive from it. Then I'll swap them in wherever the literal is the standard gutter. Deliberate offsets keep their numbers: 128 here, 120 for the Library grid, 102 for the App back button. Those are meant to differ from the gutter, and folding them into Left would shift them. I'm replacing values, not widening the inset helper, because the four-margin layout stays as it is and only the source of the numbers changes. I'll also drop the using BelveTo.Ui that sits inside its own namespace, and rename the strip variable t to strip so the row-building code reads plainly. The sibling pages get the same treatment, plus their own small naming tidy-ups.

The check I care about is that Left and Right actually equal 116 and 32. Then every page renders pixel-identical to before. A layout test, or a look through each page comparing the meter, shelf headings and strips against the Library pills and App switcher, should show that their left edges still coincide.